When tracked pins have clashing or out-of-range slots, repairing them can take a slot away from a pin that already holds it validly. That pin is then moved or untracked for no reason. Any pin with a valid slot that it alone holds should keep it, and only the conflicting pins should move.

Today the repair walks the sorted trackedRecords once and fills `occupied` as it goes. A record whose slot is negative, at or above MaxTrackedPins or `occupied.Length`, or already marked occupied gets its slot reset to -1. It is then probably placed by the free-slot search that follows. The flaw is ordering. When such a record sorts before another record that validly holds, say, slot 2, slot 2 still looks free at that point, so the bad record can be given it. The rightful holder then finds slot 2 occupied and is pushed elsewhere or dropped.

I plan to claim slots up front. A first pass gives each valid slot to the first record in sort order that has it, bounded by the smaller of MaxTrackedPins and `occupied.Length`, and marks it occupied. The main pass then keeps a record's slot only if that record is the recorded owner. This leaves the sort order deciding which duplicate wins, and it keeps the existing free-slot logic as it is. Null records are skipped in the pre-pass. Tests should cover these cases:
- An invalid-slot record that sorts ahead of a valid holder leaves that holder's slot untouched.
- Of two records sharing a slot, the earlier one keeps it.
- A slot at or above a lowered maximum is still moved or untracked.